The daily farm mission for the "marshal" account (three bandits in town 2's outskirt) has no end-to-end coverage. We want a test that proves the whole path works. The mission's go button should bring up the outskirt's stage start. Starting it should enter the outskirt battle, where the mission is listed. Tapping the listed mission should walk the role toward the bandits. This flow ties mission data, stage start and battle movement together, so a break in any one of them should fail loudly.

The battle tests already drive a GameRun started in town, click through UI paths and wait on labels and received packets, so a new fact can follow the same pattern. The mission comes from MissionData_C 5006 on stage 1006. From the daily tab I look for row Item0, named 清剿郊野山賊, and press its Sprite_Go. That should open UIStageStart with the outskirt text. Pressing Start should send 10 14, and I assert its payload as EE0301. My reading is that this encodes stage 1006 with formation 1, but I should confirm that against the packet writer. After that the battle should show the 洛陽郊野 stage name and the mission line 擊敗山賊（0/3）.

The part most likely to go wrong is the movement check. Tapping the mission info label should start a walk, and after "wait 60" I take the last 4 2 packet sent. Its i32 x sits in hundredths at hex offset 4 for eight hex characters. Checking an exact coordinate would be brittle, because the stopping point depends on timing and pathing. So I assert only a range of 500 to 1000, which is proof that the role has moved toward the foes. Using the last packet rather than the first avoids catching the initial position, which sits before the walk begins. If no 4 2 packet arrives, Last throws, and the test fails, which is the outcome I want.